When the player syncs with the server it reports its version as a fixed "0.2.14", whatever build is actually running. After an upgrade the server still sees the old number, so anyone reading the fleet status cannot tell which build a screen is on or whether an update took. The sync should report the same version the player reports everywhere else. While in this code, some local names in the asset-collection and display-layout logic are misleading and should be made to say what they hold, with no change in behaviour.

The sync request carries an object with screens, version, architecture, message and protocol. Every field except version and protocol is worked out at runtime. Version is the literal "0.2.14", so it only matches the build by accident. Every release that forgets to edit this literal makes the server see a stale number. The fix is to read the version from the one place the player already keeps it.

Diagnostics already exposes a Version member, and this file already uses Diagnostics for logging, caching and health, so using Diagnostics.Version adds no new dependency. I still need to check how Version gets its value. If it comes from assembly metadata, sync now follows the build automatically. If it is itself a hand-set constant, at least there is only one place to bump. I could write a second assembly-version lookup here, but that would create a second source that could drift from what diagnostics shows, which is the same problem again. The server probably compares this string or shows it, so its format should still be checked against what the server expects. Protocol stays at 1 and nothing else in the payload changes.

The rest is renaming. In the asset step, rotation items whose type is "scoreboard" feed optionalSports, and all other content plus the theme feed a set called tools. Then optionalSports.ExceptWith(tools) removes anything also needed elsewhere. That set has nothing to do with tools. It holds the assets that must be present, so I will call it required. That makes the ExceptWith line read correctly: an asset a scoreboard shares with required content is not optional.

In the layout step, screens2 holds the stable screens matched to an assignment's ScreenIds after the null check. The name only shows it is a second screens variable. I will call it assigned. The per-assignment object is a Group, yet the local is called chain in four places: building the staged entry, the readiness waits, the promotion loop into running, and the catch block that disposes staged values. I will call it group everywhere. The deconstruction in the promotion loop and the catch loop each declare their own variable, so renaming them all to group causes no clash in C#. I have to make sure no other local named group or assigned is already in scope in this method.

Behaviour must stay the same. The signature is still Json.Write(a), then the serialised screens, then AudioOutputDeviceId. Since the array contents are unchanged, a running group whose windows are all loaded and not disposed is still kept, and is not rebuilt just because a local was renamed. Span mode still uses only the first screen for the window and the bounds of all assigned screens for the rectangle. The 20-second load wait and the 25-second playback wait, with their error messages, stay as they are.

For tests, the key check is that the sync payload's version equals Diagnostics.Version and is not "0.2.14". Best is to make the build version differ from that literal and confirm the server receives the new value. For the renames, the existing checks should pass unchanged. An asset used by both a scoreboard and a non-scoreboard item must not end up optional. Re-applying an unchanged layout should keep the running windows. A failure partway through staging should dispose the staged groups and keep the previous setup.